The enemy sword-hit test checks health but not the enemy's health bar. A sword hit should make the bar above the enemy appear, and it should hide again a few seconds after the last hit. Nothing pins this down today, so a regression would go unnoticed.

The test in PartsStageEnemyTests drives SwordTrail touches against Enemy1 and asserts on enemy.ReturnHealth(). It checks that the edge does nothing outside BoxOn/BoxOff, and that a window of touches costs only one point of health, going from 5 to 4. It never looks at the HealthHUD clone under Enemy1, even though the visible feedback is the point of that HUD. I want the existing flow to also check the bar's visibility at three moments. First, after the ignored touch before BoxOn, the bar at Enemy1/HealthHUD(Clone)/Bar should still be inactive. Second, right after the damaging hit, it should be active. Third, after waiting just past the hide delay, it should be inactive again.

For the hide delay I use 3 s and wait 3.1 s, a small margin so frame timing doesn't make it flaky. I extend this test rather than writing a new one, since it already sets up the hit and the BoxOn/BoxOff window. The later jump-attack checks still need a look to confirm they don't depend on the bar's state after the wait.